The commerce membership provider has three problems. When a user's profile is updated, the update request is sent under the default request context instead of the channel the user belongs to. When a reset password fails the strength pattern and has to be patched, the inserted digit is never 9. The per-channel settings cache is not safe when several requests fill it at the same time. Updates should go to the right channel, every digit 0–9 should be possible, and concurrent first use should not fail.

In the update path, the provider already has a channelName in scope, but it calls ProcessRequest(GetRequestContext(), updateRequest). That call sends the update through the parameterless context and probably lands on the default channel. I'll pass channelName in so the update matches the channel its settings came from. In the password fallback, NextSecureInt(0, 9) is used for the digit, while the uppercase letter is built with 'Z' + 1 as the upper bound. That shows the upper bound is exclusive, so the digit can never be 9. I'll change the bound to 10.

The channel settings cache is a plain Dictionary filled with Add. A channelLookupLock field exists, but I still need to check that every read and write really goes through it. If two requests build settings for the same lookupKey, or one request reads while another writes, Add can throw a duplicate-key error or the dictionary can be corrupted. Switching to ConcurrentDictionary and using TryAdd makes a duplicate insert harmless: the first value wins, and the second request keeps its own equivalent settings. I'm not moving to GetOrAdd, because building the settings involves branching and an else path, and restructuring that is more than this fix needs. Tests should check that updates go to the user's own channel, and that the fallback digit can come out as 9 over repeated draws.